The XML serialization manager can register serialized data sections but cannot remove them. Stale sections stay in the save data and get written out again. Callers need a way to drop a section by type and name, or every section of a type.

Today gtXmlSerializationManager keeps its sections in saveData.SerializedList. Registration adds a new section to that list, and nothing ever takes one out. Once an object no longer wants its data persisted, its section stays in the list. I plan two overrides of UnregisterSerializedData: one keyed on typeID and name, and one keyed on typeID alone, which clears every section of that type. The base gtSerializationManager probably needs matching abstract or virtual declarations, so that has to be checked or added. I will use List.RemoveAll with a predicate on TypeId and Name rather than a find-then-remove loop. It handles duplicate entries and silently ignores missing ones, so removing something that was never registered is harmless.

The comparisons are exact, case-sensitive string equality. A null name only matches a section whose Name is also null. I am also adding a LOG_CATEGORY constant for later logging. Tests should show three things. Removing by type and name leaves other names of the same type alone. Removing by type clears all of them. Removing an unknown pair leaves the list unchanged.